A list downloaded for offline use does not appear once the server is unreachable or the app points at a different server address. Users who downloaded content beforehand should still see the list and its detail pages from the local cache, because that is what offline download is for.

Right now the cache file name is a SHA1 of the full request URL, and that URL starts with root. The same function and arguments requested against another root therefore hash to a different name, so nothing is found. Also, connected is set straight after send, from the network answer alone. When the answer comes from the cache instead, connected stays false, and callers probably treat that as a failed load. I'll hash only the part after root, which is "/" plus the function and its escaped arguments, so the key depends on the request and not on the host. I'll set connected after the cache read, so it means "we have data". One side effect is that cache files written under the old full-URL names will no longer be found, so content needs to be downloaded again.

A few things around this also need work. EnableCaching should default to true so that cache files get written. The saved offline-mode setting has to turn on HttpRequest.EnableOfflineMode. The views need to handle the newslist function as a news list. A test should download content, then start a phone on an unreachable root and open Gemeindenews. It should check that both a list entry and a detail text appear from the cache.